The test helpers that wait for packets from a plugin thread are unreliable. When one batch holds several packets and an early one matches, the rest of that batch never reaches the seen history, so later waits and timeout messages miss them. Packets are also copied while the plugin thread may still be changing them. Waits should record every packet they receive and take consistent copies.

Both wait loops peek a list from the thread, or sleep 50 ms when it is null. They then walk the list, adding each packet to Seen and returning at the first match. An early return leaves the rest of the batch out of Seen. If the peek also takes those packets off the queue, which is probably the case, a later wait in the same test never sees them, and a timeout's Describe() gives an incomplete history. For the message list I also clone each Hashtable with no synchronisation, while the plugin thread may still be writing to it. That can throw during enumeration or give a half-updated copy.

I'll split each loop into two passes. First I record the whole batch in Seen, then I match over the new entries, starting from the count taken before the batch. I'll also swap the nested if/foreach/else for an early `continue`, so the sleep branch is easy to read. In the message path I clone under `lock (packet.SyncRoot)`. Whether the producer takes that same lock when it writes still needs a check. The test-packet path stays uncloned, as it is now. A test should put two packets in one batch, wait for the first, and then make sure a second wait still finds the other one.